When a device comes back out of firmware update mode just as the app starts waiting for it, the completion notification can be lost and the app keeps waiting. The completion handler should fire reliably, exactly once, whatever the timing.

Right now the method searches the device list inside a lock to see whether a device has already left firmware update mode. It then releases the lock before deciding whether to call the handler immediately or store it in firmwareUpdateCompletedEventHandler. If an attach arrives in that gap, the arrival path probably finds no stored handler and does nothing. The search has already returned null, so the handler is stored only after the event it was waiting for has passed.

I will move the check and the assignment inside the same lock. This only closes the gap if the arrival path reads the handler under that lock too, so I still need to confirm it does. BeginInvoke only posts to the UI thread, so calling it while holding the lock should not deadlock. I prefer this to storing the handler first and then rechecking, because that could fire the handler twice. A test should attach a device exactly between the search and the assignment and check that the handler runs once.